The generated web service proxy code in the Com.Garsavel.Webservices.Data namespace has stray double blank lines between the completed-event delegates and the event-args classes that follow them. The spacing should be normalized to a single blank line so the file reads consistently and stays clean in reviews.

Right now, after delegates such as getLockOwnerCompletedEventHandler1 and getPropertyCompletedEventHandler1, there are two blank lines before the DebuggerStepThrough and DesignerCategory attributes on the matching event-args class. Elsewhere the file seems to use a single blank line between declarations, so these spots stand out as noise. Nothing about behavior is wrong. This is purely whitespace, and the types, attributes and signatures stay exactly as they are.

I'll drop one blank line in each of those places rather than reformatting the whole file, which keeps the change easy to review and avoids touching generated members for no reason. Other delegate and event-args pairs in the file, and probably in sibling proxy files, may show the same double gap, so they still need a look for consistency. There is nothing to unit test. The only check is that the project still builds and that the public surface of these classes is unchanged.